In the stats display's Update, the seconds-to-h:mm:ss case keeps its working value in a one-letter variable, `a`. That variable is reduced in place, so the code is hard to follow. Give it a clear name so the time formatting reads plainly. The displayed output must not change.

Right now case 2 copies Ana.stats[2] into `a`. It divides by 3600 to get `saat`, takes the remainder, and divides by 60 to get `dakika`. It takes the remainder again, so `a` ends up holding the leftover seconds. Minutes and seconds get a leading zero when they are a single digit, and hours stay unpadded. Because `a` means three different things over a few lines, each read has to be traced. The other names here are Turkish (`saat`, `dakika`), so I'll call it `saniye`, which matches them and describes what it holds at the end.

This is a pure rename, so the arithmetic and the padding stay exactly as they are. Hours at 100 or more still print in full. Negative values behave as before, whatever that is. The same sort of cleanup is happening for `a`/`b`/`c` and `z` in the flare and angle scripts. A test only needs to confirm that 3725 still shows 1:02:05 and that 0 shows 0:00:00.